The path-matching lookup of a game object lives twice: inline in Program's "send" command and again in the test base class. The two copies differ, since the test one throws when nothing matches. Tests and commands should resolve paths the same way, so that a fix in one place applies everywhere.

Right now the "send" case in Program runs Engine.Objects().FirstOrDefault with the Ends predicate inline and returns "nothing at …" when the result is null. GameTest keeps its own Find, which rebuilds the same "/"-prefixed EndsWith check on Program.PathOf but uses First, so a missing object throws there. I want a single public Program.Find(path) that returns the first match or null. "send" should call it. GameTest.TextAt should call it too, and its protected Find goes away.

Returning null keeps the behaviour of "send" unchanged. TextAt will now fail with a null reference instead of First's "no element" exception. Either way a test still fails on a missing path, only with a different message. The leading "/" in Ends stays, so "btnMap" does not match "xbtnMap". A test should pin down that suffix rule, that a missing path gives null, and that the first match wins when several objects share the suffix.